The sound exporter works correctly, but it is hard to read. Almost every property lookup is wrapped in an explicit cast to AbstractPropertyHolder before GetOrDefault is called, which buries the property names in noise. Several locals also have names that do not match what they hold: a list of sound paths called byName, a span called next, slices called "scopes", and a slot number called dwArg. I want this cleaned up so the code says what it does. The exported JSON files and the returned path lists must stay exactly the same.

Right now the exporter reads asset properties through GetOrDefault, and at nearly every call site the receiver is cast to AbstractPropertyHolder first. That covers the cue's SoundClassObject, the SoundClass exports' Properties and ParentClass, each SoundMix export's SoundClassEffects and timing fields, and every field of each FStructFallback effect. The values are UObject exports and FStructFallback structs. GetOrDefault already resolves on those types without the cast; other call sites in the project probably do the same, such as the props?.GetOrDefault("Volume", 1f) lines right beside these. So the cast does nothing except add noise. I'll drop it and call GetOrDefault on the variables directly. Resolution should not change, because the cast only named the base type the extension already targets. After the edit I'll build to make sure no overload becomes ambiguous.

The other problem is naming. In the method that joins the counselor and Jason lists, the list gets its length from CollectionsMarshal.SetCount and is then written through a span called next. The two sources are called counselorScope and jasonScope, but they are just spans over those lists. I'll rename them listSpan, counselorSpan and jasonSpan. Order stays the same, counselor first and then Jason, and a path found in both lists still appears twice, as the existing comment says. I'm not merging this into AddRange or LINQ, because that would be a behavioural refactor and the task is only about clarity. The offset arithmetic stays untouched.

In the footstep extraction, byName collects full /Game/ paths from switch states, fallbacks and the regex fallback over the raw bytes. The comment before the return even says these are "Full paths, not bare names", which contradicts the variable name. I'll call it soundPaths. The final Distinct and the collection-expression return stay as they are. The byFunction object, which holds names from NameOf, keeps its name because that one is accurate.

In the temp-string scanner, dwArg is the 4-byte slot read at i+1 and compared against i+6. The comment calls it a slot, so it becomes slot. The match conditions (0F at i, zero at i+5, 67 1F at i+10, text from i+12 up to the NUL) and the rule that an empty string is stored as null all remain as they are.

This same cleanup is happening across the other exporters too: casts dropped in the grab-kill reader, and out_, ea, klass and similar names replaced with descriptive ones. I'll keep this file consistent with them. I also need to make sure no renamed local clashes with an existing name in scope. soundPaths, slot, listSpan and the two source spans should each be checked against the whole method.

For verification, behaviour has to stay byte-identical. Running the exporter before and after on the same game data should give identical cue JSON (including SoundClass), identical sound class and sound mix tables (Parent, Volume, Pitch, ApplyAmbientVolumes, effect fields, the timing defaults 0, 0.2, -1 and 0.2), the same footstep JSON, and the same ordered, de-duplicated path list. A focused test on the list-joining helper should pin down the order, counselor entries before Jason's, and that duplicates are kept. A test on the slot scanner should confirm that a reassigned slot takes the later text and that an empty string maps to null.